The shared tools are missing a few small list and random helpers that the new tactic-map prop work keeps reaching for: dropping a list's last item, reading a list with an index that wraps around (negative included), and a random integer with the upper bound excluded.

The list extensions already offer a try-get style lookup that sets `item` to `list[index]` and returns true. RandomHelper has a Vector2Int overload that calls `UnityEngine.Random.Range(range.x, inclusive ? range.y + 1 : range.y)`, plus `FlipCoin`. Callers still write `list.RemoveAt(list.Count - 1)`, hand-rolled modulo indexing, or pass `false` explicitly, which is noisy. I add `RemoveLast`, `GetModulo` on top of the int `PositiveModulo` extension, a `RandomRange(int, int)` wrapper, and a `RandomRange(Vector2Int)` that forwards to the existing overload with `inclusive` false. I keep them as one-liners rather than a new utility class so they sit next to their siblings.

If the existing overload has a default for `inclusive`, overload resolution still picks the new one for a single argument, but that is worth a check. `RemoveLast` on an empty list throws. `GetModulo` on an empty list takes a modulo by zero, which probably throws too. I leave both unguarded, matching `List` semantics. Tests should pin that `GetModulo(-1)` gives the last item, `GetModulo(Count)` gives the first, and that `RandomRange` never returns `max`.